The static helper class that pushes text and colour updates to the main window is named with a typo, "UpadateUI". Every caller repeats the misspelling, which makes the code harder to search and read. The class should be correctly named UpdateUI everywhere it is used.

The class that routes text and colour changes to named controls on MainWindow is spelled "UpadateUI". This file calls it in four places. Log forwards to "textBox_print". SetConnectionStatus sets "labelStatus" to green or red and logs "device is connected\n" on DEVICE_CONNECTED. The typo is purely a naming problem and does not change behaviour, but it spreads into every caller.

I'm renaming the class itself instead of adding an alias or wrapper, because a second name would leave the typo in place. The change is a rename only, so it is not worth keeping a compatibility shim. In C# a partial rename won't compile. That means the class declaration, the UpadateUI.mainWindow assignment in the window setup, and every call in the socket, serial, simulator and timer code all have to change together. I'll leave the arguments and the control names exactly as they are. A clean build is the real check here. I should also grep for any leftover "Upadate" references, for example in XAML or strings.